The two section lookups on the X plane give wrong answers: asking for the height (Z) at a known x and y, or the half-breadth (Y) at a known x and z, returns points that do not sit at the requested coordinate. Both should return the true value there.

Both lookups build a `PlaneObject` at X = x and call `GetIntersectionPoint` with a nearest point and an axis argument. The Z lookup passes `EnumIntersectPlane.Z`, and the Y lookup passes `EnumIntersectPlane.Y`. As I read it, that axis probably names the coordinate used to find the point on the section curve. If so, each lookup matches on the coordinate it is trying to find and not on the one the caller supplied. The known y or z then barely affects the result, and the answer drifts toward the `zNearest` or `yNearest` hint. The fix is to pass the known axis: Y when solving for Z, and Z when solving for Y. Nothing else in the two methods needs to change.

The fallback of 0.0 when no intersection exists stays as it is. The existing comment about it being ambiguous still applies. Other callers of `GetIntersectionPoint` probably deserve a look for the same swap.

A test should use a simple section where the height at a given y is known, with `zNearest` set clearly off. It should do the same for the breadth at a given z.